The CRM events screen needs to keep working after the move to the newer FenraNix UI core. Its items are rebuilt through a late-notify wrapper that the old UI layer provided. Also, the "my events" filter hides the wrong grouping option: users can still group their own events by owner, which is pointless because every event is theirs. Both should behave sensibly on the new core.

Today ReinitializeItems sends ReinitializeItemsCore through ExecuteWithLateNotify, an old-API helper that probably batches property-change notifications until the rebuild ends. The rest of this module is moving to FenraNix types: UIModelContext in place of UIViewDataContext, FenraNix.UI.XamForms, UIBackgroundAction. I expect that helper is gone or works differently on the new base. I'll call ReinitializeItemsCore directly and not write a local deferral scheme. Without batching, the rebuild may raise several notifications in a row. I need to confirm the view stays consistent and that nothing else in the file still depends on the late-notify behaviour.

In the filter factory, the non-commissioned branch builds "MyEventFilter" and excludes EmployeeName from the group-by columns. The commissioned branch groups by OwnerName. For my own events the owner is always me, so OwnerName is the column to exclude. A test should check that the my-events filter offers no OwnerName grouping and that the commissioned filter still defaults to it.